The PDF toolkit code has redundant casts: an annotation is cast to PDFAnnotation before it is added to the page's annotations, and a newly created FileStream is cast to FileStream. They add noise and likely trigger analyzer warnings. Remove them without changing behavior.

In the annotation helper, `ann` is cast to `PDF4NET.Annotations.PDFAnnotation` before it goes into `page.Annotations.Add`. That probably means its declared type already derives from PDFAnnotation. I should confirm that once, because if `ann` is not statically that type, the cast may be choosing an Add overload or doing a conversion. In the image-loading block, `new System.IO.FileStream(...)` is cast to `System.IO.FileStream` and assigned to a `FileStream` variable, so that cast does nothing. Dropping both casts leaves the semantics the same. The `stream != null` check after construction is also pointless, but I'll leave it alone to keep this change small.

The same cleanup runs elsewhere. In the parser, `Convert.ToDecimal` is applied to a value that is already decimal. In the Twain device, `this as ICaptureDeviceCapabilities` is assigned to `caps`. Tests don't need new cases. The existing annotation and image-embedding paths should still build and produce the same PDFs.